Importing path data through the QuickPdf helpers gives wrong results in several cases. Files with Windows (CRLF) line endings are not detected as such, so lines keep a trailing carriage return and the checks for lines ending in " c" or " m" fail. Horizontally flipped outlines land mirrored about the wrong point, and in the second orientation branch the X and Y centre offsets are applied the wrong way round. Radius collection also misses matches against the last stored radius, which produces duplicates. Shapes should import in the right place, and each radius should be counted once, whatever the line-ending style.

Both parsing routines split the text on "\n" and then test whether parts[0] ends with "\r\n" before re-splitting on "\r\n". After a split on "\n", no element can contain "\n", so that test is never true. CRLF input therefore keeps a trailing '\r' on each line, and the EndsWith checks for " c" and " m" silently fail. The correct signal is a trailing "\r" on the first part. I fix it in both places, rewrite the comment to say what the check now does, and leave the re-split on "\r\n" as it is. A mixed-ending file is still judged only by its first line. That is acceptable for now.

In the transform, the non-flipped X path subtracts centerX * sclFctr. Mirroring should negate the coordinate and then add that offset, so the flipped X becomes -X + centerX * sclFctr, not -X - centerX * sclFctr. The second branch probably handles a rotated orientation, because the axes swap there. In that branch X has to be offset by centerY and Y by centerX. The non-flipped Y should subtract the offset, to match the flipped form (centerX * sclFctr) - Y. I keep the existing flag structure and only correct the terms.

For radii, the matching loop in the helper runs while i < cnt. It tests each stored radius for r between 0.9 and 1.0 times ra[i].r. The caller never updates npCount after mAddRadius, so the count it passes in goes stale. I treat npCount as the last valid index and set it to np.Count - 1 after each add. The loop then has to run while i <= cnt so the final entry is checked. What the helper does when cnt is negative, or when the list is empty, still needs a look. Tests should cover CRLF and LF input producing the same points, mirrored coordinates in both branches against known centres, and repeated nearly equal radii giving a single entry.